The delivery-items data access class does not build cleanly once it is combined with its other partial parts. Its data-set readers (the unfiltered, sorted, equality-filtered, LIKE-filtered and by-key versions) share names with overloads declared elsewhere in the same class, and the declarations disagree on how the overloading is stated. I want every reader of these names declared consistently, matching what is already being done for BatchProduct and GoodsReceivedDetails, so the project compiles. Existing callers must keep working with the same method names, parameters and results.

This part of clsDbDeliveryItems holds the data-set readers. GetDataSet comes in three forms: no arguments, a ParamArray of SqlParameter for equality filtering, and a delivery ID plus line ID. GetDataSetSort, GetDataSetLike and GetDataSetLikeSort follow the same pattern, each passing strOrderBy through CheckedOrderBy where there is one. Every one of them is declared Friend Shared Function and nothing more. They all return a clsDsDeliveryItems with the rows in its DeliveryItems table.

The class is Partial. Visual Basic applies one rule across all the parts of a class: if any declaration of a method name carries the Overloads modifier, every declaration of that name in the class must carry it. BatchProduct and GoodsReceivedDetails are being brought to Overloads on these same method names, and BatchProduct has a second partial part with connection and transaction variants. So a DeliveryItems part declaring GetDataSet, GetDataSetSort, GetDataSetLike or GetDataSetLikeSort with Overloads is probably present or on its way. When that happens, these plain declarations break the build on each shared name. I will confirm that against the other DeliveryItems parts before I call the cause settled.

The smallest fix is to add Overloads to each reader here and leave the names, signatures and bodies alone. Dropping Overloads from the other parts would also compile. But those parts are being changed toward Overloads right now, so that would go against the direction the sibling classes are taking. Renaming the connection-aware variants would break the shared naming that callers rely on across these classes. Shadows is wrong too: this class is NotInheritable and there is no base member to hide. Overloads here only tells the compiler about sibling overloads within the class, so behaviour at run time does not change.

Overload resolution is worth a second look, even though the keyword itself should not change which method a call binds to. GetDataSet() and the ParamArray form both accept a call with no arguments, and the compiler picks the form without a ParamArray. The (Long, Integer) key form and the ParamArray SqlParameter form take unrelated types, so they do not clash. If the other part adds forms that begin with a SqlConnection and a SqlTransaction, as BatchProduct does, those first two argument types keep them apart from the forms here. The one case I want to check is a call that passes Nothing as the first argument, because that could become ambiguous. I will search for such calls rather than assume there are none.

I also need to cover every declaration of these four names across all parts of the class, not just the ones I touch here. There may be more readers further down this file, such as a sorted or LIKE version of the key lookup, and any that share a name need the same modifier. After that, building the whole project is the real check, since a single missed declaration fails it.

A test should pin down that each existing call site still resolves to the same overload and returns the same rows. The unfiltered read, the sorted read through CheckedOrderBy, the equality and LIKE filters, and the lookup by delivery ID plus line ID should each give unchanged results. If connection-aware overloads exist in another part, one call to each should also show that it builds and binds as intended alongside these.